In the download retry path that handles encrypted data, the local holding the build Plastic server is called `server380`. The name is unclear and sits awkwardly beside the `server` string parameter. It should say what it holds, with behaviour left exactly as it is.

`TryHandle` gets a `PlasticPipe.BuildPlasticServer` from `CmConnection.Get().GetBuildPlasticServer()` and stores it in a local named `server380`. That local is passed to `ClientEncryptionServiceProvider.ResetEncryptionConfiguration` and then to `GetEncryptionService`, where encryption is requested unconditionally. The method already takes a string parameter called `server`, so a second "server" with an unclear numeric suffix makes a reader stop and wonder whether the two are related or whether the number means something. Naming the local after its type, `buildPlasticServer`, removes that question.

This is a pure rename inside the method. I have to update all three uses: the declaration and the two calls. The `server` parameter keeps its name, since other code probably calls this method with it. No logic changes: the early `return false` on a failed reset and the null-decryptor check stay as they are. Existing tests should still pass; beyond compiling, there is no new behaviour to pin down.